On the handheld there is no way to check a unit's serial number against the QR label on its schedule. Data sync only brings in the known master CSV files. Any other CSV dropped into the device's import folder is logged as not supported and ignored, and the main menu offers no matching screen. We want schedule workbooks imported like the other data. We also want a "QR Matching" entry on the main menu that opens a screen where operators scan a QR label and then a serial. The result should be recorded as matched or not matched, so mislabelled units are caught on the floor.

The main menu form builds its buttons by hand in InitializeComponent. Stock Management is the last feature button and Close sits at (66, 430). Each feature button is 338 by 70 and opens its form with the same pattern: create it, Show it, Hide the menu. Menu-to-screen navigation is just that pattern. The matching screen and the workbook import live in other files, so on this form I only need an entry point for the new screen.

I'll add a btnQrMatching button that follows the existing buttons exactly. It uses the same font, size and x position, and it takes the 430 slot Close occupies now, with Close moving down to 511. The client size is 478 by 615, so Close at 511 plus 70 ends at 581 and still fits. Its click handler creates Form_QrMatching, shows it and hides the menu, matching btnStockManagement_Click. I'm keeping that pattern rather than opening the form modally, because the other screens return to the menu their own way. The matching screen should do the same through its menu button. I give it TabIndex 15. Close has 17, but I still need to check that no other control uses 15 already. The button also has to be added to Controls, or it never appears.

The 240-wide QVGA scaling that Form_DS applies to its own layout probably applies to the menu too. If so, the new button position is scaled along with everything else, but that's worth a glance on a small device.

A test should go through the real flow. Log in, drop a workbook CSV and a customer master into the import folder, and sync. Then press the QR Matching menu button and assert the menu is no longer visible. Scan a QR and its own serial and expect "Matched" with status OK. Scan a QR and the wrong serial and expect "Does not match" with status NG, and an unknown serial should be recorded as undetected. Finally the screen's menu button should bring the user back.